Setting a date column by name through SetProperty, such as createDate or LastModifiedDate, converts the value to UTC before calling the property setter, which probably converts it again. The comments beside these branches disagree about whether values get shifted twice, so nobody can tell from the code what ends up stored. Setting a date by name should behave exactly like assigning the property directly, with UTC handling done in one place. This applies to every business object with such columns, and the misleading comments should go.

Today the non-null date branches in SetProperty run Convert.ChangeType to DateTime and then call ToUniversalTime before assigning createDate or LastModifiedDate. According to the nearby comments, those setters call ToUniversalTime themselves. The comments contradict each other: some say an Unspecified value is shifted twice, and others say there is no double shift. By .NET's rules, ToUniversalTime treats Unspecified as local, converts it, and returns a Utc-kind value. A Local value is also converted and becomes Utc kind, and a later call leaves a Utc-kind value unchanged. So if the setter really converts, the pre-conversion is probably redundant rather than harmful. It still leaves two places that encode the same rule, plus comments that assert wrong behavior.

I am dropping the ToUniversalTime call from the SetProperty branches and keeping the conversion only in the setters, so the by-name path becomes a plain typed assignment. Keeping the conversion here and removing it from the setters would be the wrong direction, because direct property assignment would then lose UTC normalization. The null branches stay as they are and still write DBNull.Value under Context.EntityObjectLock's write lock. I need to confirm that each affected setter really does its own UTC conversion. If one does not, removing the call there changes what gets stored.

The same pattern exists in many generated business objects, including LastModifiedDate in several classes, so every copy gets the same edit along with its stale comment. A test should set a date through SetProperty and through the property for Local, Unspecified and Utc inputs, and check that the stored values and kinds match. It should also check that null still yields DBNull.